Running the master data sync leaves database cursors open on the local SQLite store. The sync-record cursors for assets, models, units, slabs, appearance and status stay open while the web service is called and the tables are refilled. The model master sync closes its cursor only inside its insert loop, so it is never closed when the service returns no rows. The bulk deletes of the model and unit tables also run outside any transaction. Leaked cursors and loose writes can make later syncs unreliable. Every sync step should release what it opens and hold a clear write lock when it clears a table.

Each master sync method in this class follows the same shape. It queries the sync-record table into `csrSyncRec` and reads `SyncCreatedRecID` and `SyncModifyRecID`, or falls back to zero. It then creates a `RetailOrder.Service1` and calls a web method such as `GetAssetsMaster`, `GetModelMaster`, `GetUnitMaster`, `GetAppearanceMaster` or `GetAllstatus`, and writes the results locally. In the asset, unit, slab, appearance and status paths, I find no close of `csrSyncRec` between the read and the network call. The cursor stays open for the whole round trip and through the delete and insert work that follows, and probably after the method returns.

The model master path has a different defect. Its `csrSyncRec.Close()` sits inside the loop that inserts each `resModelMaster[i]` row. If the service returns no rows, the cursor is never closed. If it returns several, `Close` runs once per row, on an already closed cursor after the first. That only works by accident. The cursor has already served its purpose before the service call, so that is where it should be released.

I close `csrSyncRec` immediately after the block that reads the record ids, in every one of these methods, and I drop the close from inside the model insert loop. I am not rewriting the methods around `using` blocks or a shared cursor helper. These methods are long and nearly identical, and the smallest edit that frees each cursor at the point its data has been consumed fits the file's existing style best. One gap remains: if an exception is thrown between the query and the close, the cursor still stays open. That path needs a separate look rather than being treated as settled.

The model and unit clearing methods run a bare `delete from MODELMASTER` and `delete from UNITMASTER`. The insert paths already use explicit transactions that end with `COMMIT TRANSACTION`. I wrap each delete in `BEGIN IMMEDIATE TRANSACTION` and `COMMIT TRANSACTION`, issued through `sqldb.ExecSQL` like the surrounding statements. The immediate form takes the write lock at the start, so the delete does not begin as a reader and then fail to upgrade partway through. What the `SQLiteException` catch does when the delete fails after `BEGIN` still needs checking. As written, it may leave a transaction open without a rollback.

The screen that drives the sync needs matching fixes. Its image-count query leaves `cursor_dr` open after reading `Count`, so it should be closed there. The sync-complete branches call `btnSyncStatus.SetBackgroundColor` on a button that may be null on some screens, so those calls should tolerate null. The exception toast in the background sync path should be posted through `RunOnUiThread`, since it is raised off the UI thread.

A test should run a full master sync twice in a row against a populated database. Both runs should finish with no lock or leaked-cursor errors, ideally with StrictMode's leaked-closable detection enabled. The model sync should be exercised with a service response of zero rows, which confirms the cursor is closed even when the insert loop never runs. Clearing the model and unit tables should leave them empty and leave no transaction open, so the next insert transaction can begin cleanly.